The reformer tank model's INI load and save methods still take the old configuration class, which is being renamed across the project. That leaves this model out of step with the other settings helpers, and the project won't build consistently. Loading and saving must keep behaving exactly as before.

GetIni and SetIni here each take two config objects, one for the anode file and one for the cathode file. GetIni reads anode settings first and cathode second. When a tank has a nonzero valve in both files, the cathode values win and the tank's side becomes Cathode. SetIni clears rnode, then writes ValveNo j+1 for a tank on that file's side and 0 for any other tank. None of that logic needs to change. The only thing wrong is the parameter type: SAIConfig is being renamed to TORVAVOConfig, and the other helpers (AutoMultiGasHelper, the fuel anode and cathode configs, ImpPotHelper) are moving to the new names at the same time.

I'll retype only the two signatures and keep the bodies as they are. The generic Read<eReformUnits> calls should resolve the same way on the renamed class. I could add an alias or a shim for the old name, but that would leave two names for one class, so I won't. Call sites that pass the anode and cathode configs probably need a look so they match. The existing round-trip behaviour is what a test should pin: the cathode-override rule and the ValveNo numbering.